Setext headings ("Title" on one line, then "===" or "---" underneath) do not honour search-element exclusions or asset-title handling the way other headings do. When some inline elements are excluded, or asset titles are collected, the heading text recorded for a setext title can come out wrong. Setext headings should give the same heading text as ATX headings under those settings.

When the current line matches SetextRegex and the previous line was a paragraph, the builder calls Builder.MarkHeading with the level, _previousPlainStart, _previousSourceStart and _anchors. It gets no heading prefix text, so the heading is probably taken straight from the builder range. That range may not reflect _inline.Excluded or _inline.AssetTitles. The fields remember only where the previous line started in the plain output and in the source, not where its content ended. That is why the source span of the title line cannot be re-rendered.

I will add a _previousSourceEnd field and set it to contentEnd next to the other previous-line fields. In the setext branch, when _inline.Excluded is not ContentSearchElements.None or _inline.AssetTitles is non-null, I compute InlineText over that source span and pass it to MarkHeading as the prefix. Otherwise I pass null, so the default path keeps its current output and extra work is avoided. I still need to check that MarkHeading accepts this optional argument the way the ATX path uses it. Tests should cover setext levels 1 and 2 with excluded inline elements and with asset titles present, plus the default case staying as it is now.